The outputs configuration window tests start the main window with their own copy of the start-window automation (search, pick the receiver, enter PIN 1234). They also keep their own message-pump loop and their own click helper, duplicating code another test class already has. When that setup goes wrong, the failure is unclear, and the main window with its receiver link can be left open because the test framework does not dispose a fixture whose constructor threw. I want these tests to log in the same way as the other main-window tests. A failed setup should give a readable reason and leave nothing open.

Today the constructor of OutputsConfigWindowTests runs a WinForms timer that looks for an AppStartWindow every 50 ms. It clicks searchButton, waits until resultsList has items, selects the first one, raises its click through reflection, types "1234" into pinBox and presses connectButton. After 20 s it simply closes the start window. Then `new AppMainScreen()` runs inside a try/finally that disposes the timer and restores Debug_console. After that finally block the constructor starts the closer timer, asserts that main is visible and pumps until channel 4 reads "Garaż" and waitPanel is hidden. The class's own Pump returns false after 15 s, and the assert turns that into "no startup synchro".

That has two weaknesses. First, the timeout is silent: the start window closes and the only symptom is "not logged in", with no hint of which step stalled. Second, every assertion after the window is built sits outside any cleanup path. If "not logged in" or the synchro check fails, the constructor throws. xunit then never calls Dispose, so the main window stays open with its connection to the sample receiver, and the tests that follow may inherit that state. Meanwhile the other test class already has a StartMain that runs steps on the dialog's own loop, reports the step and every control's text on timeout, and rethrows the first error. It also keeps its own Find, Click and AllTexts.

I will not patch the local timer. I am moving that machinery into a shared static MainWindow class: Find<T>, Click, Start(mains, steps), a Receiver(remember) step set for the sample receiver, and a Pump that takes a failure message. Start adds the window to the caller's collection before it rethrows any step error, so whoever owns the collection can close it. The other class keeps StartMain as a one-line wrapper over MainWindow.Start, so its tests do not change. The new remotes test in a third file can log in the same way.

In this fixture, main now comes from MainWindow.Start(mains, MainWindow.Receiver(false)). The closer hookup, the visibility assert and the synchro pump all move inside the try. A catch block calls Dispose() and rethrows, since xunit only disposes what it has finished building. Dispose walks mains instead of touching main, so it still works when Start threw before main was assigned. The finally block still restores Debug_console. Pump call sites lose their Assert.True wrappers, because the shared Pump probably fails by itself with the message it is given; I should confirm that it throws rather than returns. The local Click and Pump go away, and the three Click uses become MainWindow.Click.

Some edge cases need a look. Dispose is called only once, from the catch, on the failure path, and closer.Dispose is harmless then. If AppMainScreen's constructor itself throws, mains stays empty and Start's finally still disposes its timer. A start-window error now surfaces as the original exception instead of a confusing "not logged in". The 20 s start deadline and the step order for the receiver should match what the local code did. I will check that Receiver(false) really enters the PIN and connects, and that it does not tick a remember option.

For verification, the existing outputs tests should pass unchanged: the refused monostable time with its Popraw_dane warning, the PIN eye toggling between "****" and "1234", and the speed explanation panel. Forcing a setup failure, for example with a wrong expected channel name, should leave no AppMainScreen in Application.OpenForms once the constructor has thrown. A stalled start window should fail with a message that names the step.